The pause and resume logic in the board controller keeps three flags named Res1, Res2 and Res3. Nothing in those names says which effect each one tracks, so a reader has to trace Pause to see which one is the left sparks, which is the right sparks and which is the boost. The board-tilt check uses a local called combatAngle, which has nothing to do with combat. The wall-collision code also declares an angle and then assigns it separately for no reason. Please make these names say what they mean and tidy that declaration, with no change in behaviour.

Pause checks ESparksLeft.IsAlive() and ESparksRight.IsAlive(). It pauses whichever are alive and sets Res1 or Res2. If Boosting is set, it calls PauseBoost(true) and sets Res3. Resume plays or resumes only the effects whose flag is set, then clears that flag. The logic is sound. The problem is that the flag names are opaque: Res3 means "boost was paused", yet nothing says so. I'll rename the flags to sparksLeftPaused, sparksRightPaused and boostPaused, so each one names its effect and the state it records. I considered folding them into an array or a small struct, but the three branches differ: two are particle systems and one goes through PauseBoost/ResumeBoost. Separate, well-named bools keep each branch easy to read.

In the ground-tilt code, combatAngle holds Vector3.Angle(Vector3.up, transform.up). It is then compared with 90 to set upTdownF. That value is the board's tilt from world up, so tiltAngle is the honest name. The comparison stays exactly as it is, including the inclusive `<= 90f` bound.

In the wall check, currentAngle is initialised to 0 and then overwritten on the next statement with 89 minus the angle between forward and WallDetect.normal. I'll declare it with that value directly. The existing comment that explains the -46 example stays just above it.

All of these are private fields or locals, so nothing outside this class should reference them. I'd still search the project for Res1, Res2 and Res3, in case anything reads them through reflection or serialized data. A test, or a quick manual pass, should pin down that behaviour is unchanged. Pausing while only one spark emitter is alive should bring back only that emitter on resume. Pausing mid-boost should resume the boost. A second pause and resume cycle should not replay effects, because each flag is cleared once it is used.